Reusing one Elsys2DataConsumer instance for a second upload does not work correctly. The progress channel is already completed from the first run, so progress can't be reported. The conflict uid set, the total and the chunk counter also carry over, so the second upload's counts and progress are wrong. Each upload on the same instance should behave like a fresh one.

Right now `_channel` is created once in its field initializer and completed at the end of an upload. A second upload on the same instance therefore writes into a closed channel. `_peopleWithLevelConflicts` is never cleared, so uids from earlier runs inflate the final count. `_total` is only set while it is 0, which means the second upload keeps the first upload's page size. `_currentChunk` is never reset either, so chunk-based progress starts from a stale value. The fix is to reset all of this at the top of the upload entry point, right after `_progress = 10` and before `Upload(node, token)` is started. I do it there rather than resetting at completion, because a cancelled or faulted run might skip cleanup. Resetting at the start covers every case. Assigning a new channel also means the caller must read `_channel` after this point, which the method does because it reads while the task runs. I'm keeping the field initializer so the field is never null. The stale comments need updating to match. A test should run two uploads on one instance and check three things: the second one reports progress, its conflict count covers only its own data, and its total comes from its own first page.